Several small helper methods in ExitApp, along with similar helpers elsewhere in the codebase, store a result in a local variable only to return it on the next line. This adds noise and trips a "redundant local variable" style warning. The helpers should read as direct returns, with behaviour unchanged.

In ExitApp, GetExitGameDialog, GetGameUI, GetFindAnOpponent and GetWinPopup each call FindObjectOfType for one type, assign the result to a local, and return that local. The local adds nothing. It is never null-checked, logged or reused, so returning the FindObjectOfType call directly is equivalent. A null result still comes back as null, so callers see no difference. I am keeping the helper methods rather than inlining FindObjectOfType at the call sites. The names document intent, and keeping them means callers need no edits.

The same pattern appears in NetworkManager.SerializeJsonData, the Responses game getters, the PubNub deserializers, and the decompression step in PubnubManager, so I am tidying those in the same pass. This is purely mechanical. There is no new logic to test, and a compile plus the existing behaviour checks should be enough. Any test would only need to confirm that each helper still returns the found object, or null when none exists.